The recovery-reward test in the shop tests does not reach the recovery window the way a player does. It finds the hidden window under "Modals", activates it, and sends it a setup message, on the stated premise that the lobby has no settings window. The lobby now does have one. The test should open the recovery window through the settings window's recovery button, so that it exercises the real path.

Today ARecoveryRewardIsClaimed asserts one selectRecoveryLimitList request. It then takes "RecoveryRewardWindow" from the "Modals" object, calls SetActive(true) on it, and sends it "SetRecoveryRewardData". The doc comment explains this as copying what GameSettingContain.OnClickRecoveryRewardButton does. That shortcut skips the option button and the settings window completely, so a break in either one would go unnoticed. Since the lobby now has a settings window, I want the test to walk the player's route.

My plan is to send "OnClick" to the "OptionButton" object and use LobbyStart.RunUntil to wait until a GameSettingContain instance exists, because the window probably does not appear on the same frame as the click. Then I call its OnClickRecoveryRewardButton. The rest of the test stays as it is: it waits for a RecoveryRewardGridItem and resolves its skill books. The doc comment needs to say the settings window's recovery button opens the window. By passing through the real button, the test pins down that the settings window opens and that its recovery button leads to the recovery event.